When a service checks permissions over HTTP, its call to the employee authorization endpoint does not carry the caller's credentials. The authorization service cannot tell which user it is answering for, so the permission result does not reflect the person making the request. The HTTP check should send along the token of the current incoming request whenever one is present, so that authorization answers are about that user.

Today `HttpEmployeeAuthorizationProvider` gets a client from `IHttpClientFactory` and builds a URL from `_options.Endpoint`, the API path and the endpoint query. It then calls the service with no `Authorization` header, so the remote side gets an anonymous request. The token already exists on the incoming ASP.NET Core request. I'll take an `IHttpContextAccessor` in the constructor and copy `Request.Headers.Authorization` from the current `HttpContext` onto the outgoing client.

I could register a delegating handler on the named client to forward the header for every outgoing call. That would also touch unrelated callers of the default client, so I'll keep the forwarding local to this provider. Because `CreateClient()` is called per check, adding to `DefaultRequestHeaders` only affects this one call.

Edge cases: `HttpContext` can be null when the provider runs outside a request, and the header can be missing or empty. In both cases I'll skip the header, using the existing `NotNullAndEmpty` helper, rather than send an empty value.

The accessor has to be resolvable. I still need to check that `AddHttpContextAccessor` is called somewhere in registration, probably alongside the authentication setup.

Tests should pin down three cases. With a bearer token on the incoming request, the outgoing call carries the same value. With no context, no header is added. With an empty header, no header is added.